Across the data-access layer, several methods store a result in a local variable only to return it on the next line, and some assignments wrap an expression in redundant parentheses. This adds noise and trips static-analysis warnings. The code should be tidied without changing behaviour.

In this file, `_ErstelleConnectionString` reads `ConfigurationManager.AppSettings["MySqlConnection"]` into `connection` and returns it. `_ErstelleParameterliste(IDataParameter[])` builds a string with `Aggregate` into `parameterliste` and then returns it. The related data-access class has the same pattern: a `result` local before `_FuehreSqlStatementAus`, a dictionary local in its own `_ErstelleParameterliste`, and a conditional assignment to `filter` wrapped in parentheses. None of these locals is used for anything besides the return, so the extra step only adds lines. I return the expressions directly and drop the parentheses.

This is a pure refactoring. The null/empty guard in `_ErstelleParameterliste` stays exactly as it is. The order in which the aggregate joins name and value is unchanged, and so is the config key. I deliberately avoid deeper changes such as switching to a `StringBuilder` or `string.Join`. Either could change spacing in the log output. No new tests are required, though existing tests on parameter-list formatting and connection retrieval should still pass. The remaining files with the same pattern get the same treatment.